When two or more packets go missing at different points within a single USB transfer, the later gap is not filled correctly. Each gap should be filled exactly once, based on its own size, so the delivered EMG stream stays aligned with the hardware packet sequence.

Right now `missingPackets` is declared once per transfer and grows with `missingPackets += lostPackets` at every gap, as its comment says. The total lost count is already kept in `_USBlostPackets`, and `_hwCounterRef` is reset so a gap is not reported twice. The gap-fill step that follows probably sizes its repeat from `missingPackets`. If so, a second gap in the same transfer is filled with the earlier gap's count added in. Because only gaps of 1 to 5 are filled, the running sum could also pass that limit, so a later small gap might not be filled at all.

The fix is to assign `lostPackets` to `missingPackets` instead of adding to it, and to update the comment to say it holds the current gap only. I still need to check where else `missingPackets` is read. A test should stream one transfer that drops packets 4 and 7, then assert that each gap repeats exactly one packet.